Several local variables across the codebase have meaningless names such as `s_`, `mHash2`, `b`, `num`, `i` and `xmlold`. This makes serialization, hash-checking and physics code harder to read and review. Rename these locals so each name says what the value holds, without changing any behaviour.

In this file the save path serializes an object into `tw` and stores the string as `s_`. That string is compared with `dstr` when `ifChange` is set, converted to UTF-8 bytes in `d`, hashed into `h` with MD5, and kept as the new `dstr`. The check path computes a fresh MD5 of `d` into `mHash2` and compares it byte by byte against `h`. The index loop sets `isMatch` when it runs to the full length. The name `mHash2` is misleading: it looks like a second hash provider next to `mHash`, but it is the hash result. `s_` says nothing about the value at all. I rename them to `xml` and `computedHash`. I leave the loop logic, the length guard and the early `break` exactly as they are, because this is a readability pass, not a rewrite into a different comparison helper.

The same kind of renaming applies elsewhere. The message loader's `xmlold` becomes `serializer`, and the blur weights `b`/`num` become `weights`/`weightTotal`. In the rope constraint, a float named `i` becomes `dist`, and `bni` becomes `nni` in DebugDraw. Each rename is local, so I only need every use within its scope updated. The compiler catches any I miss. No tests need new assertions. Existing behaviour, such as the round-trip save and the hash match, should stay identical.